Employee records do not keep their postal code (sat_cp). The value can be set on an employee and seems to be accepted, but it is never saved, so it is missing when the record is reloaded. This matters because the postal code is needed for the employee's fiscal data. Saving an employee should store the assigned sat_cp like every other column.

The sat_cp property reads from and writes to the underlying dictionary under the key "sat_cp". Persistence, though, is driven by _Updatable_Fields, a comma-separated list of keys. The comment on that list says any column left out is never written, even though its setter succeeds. sat_cp is not in the list, so the assigned value stays only in memory. The doc comment on the property even records this limitation. The fix is to append "sat_cp" to the list, with the exact key the property uses, and to rewrite the property's doc comment so it says the value is now persisted.

I would rather extend the list than add special save logic for this one field. The class already treats the list as the single source of truth for writes, and every other column follows that pattern. I still need to check that the employee table actually has a sat_cp column. If it does not, saves would probably start failing, so a schema change may be required alongside. A test should assign sat_cp, save the employee, reload it, and confirm the value round-trips. It should also check that a null sat_cp saves without error.